The dfs2 wrapper class can create a new dfs2 file and write matrices into it, but it cannot take an existing file and fill its own fields from that file's header. Without that, a caller has to already know the grid size, origin and spacing, the time axis, the projection, the delete value and the item names and quantities before reading any values, and cannot append to an existing file. I want the class to read all of that from a named file, optionally keep the file open for editing, and report whether the header was read.

The class already carries all the header fields: nX, X0, dX, nY, Y0, dY, nT, T0, dT and the T array, the projection fields and a Cartography instance, NoDataValue, and the dynamic and static item names and quantities. It also has OkHeader, CreateEmptyFile, WriteMatrix, ReadMatrix_dynamic and Close. Nothing fills those fields from a file on disk, so reading a matrix only works after the caller has set them by hand. The dfs0 wrapper is getting a header reader with OkHeader, a try/catch and an okClose flag at the same time. I follow that shape so both classes behave the same way: on success OkHeader is true and the file is closed only if asked, and on any exception the file is closed and OkHeader is false.

The dfs2 version needs one more switch, okEdit. A tool that extends files has to reopen the file for editing and keep writing into it, so okEdit picks Dfs2FileOpenEdit over Dfs2FileOpen. The spatial axis values arrive as doubles, and I cast them to the class's float fields. Projection longitude and latitude go through MzCart.Geo2Proj to fill Easting and Northing, the same way the class uses the projection elsewhere. The using for the mesh namespace is not used in this class, so I drop it.

There are two edge cases. First, time: I build T from StartDateTime plus T0 + t·dT. This assumes an equidistant axis. The dfs0 reader handles non-equidistant axes, but dfs2 files here are written equidistant, so I accept the assumption. Second, the static item count: I see no count property to use, so I call ReadStaticItem(nIs + 1) until it returns null. That probably depends on ReadStaticItem returning null past the last item. It also reads each static item twice more, once for its name and once for its quantity, which costs a little but only runs once per file. Close is called from the catch block even when opening fails, so I need to check that Close tolerates a null Dfs2File.

A test should write a small file with known parameters through CreateEmptyFile and WriteMatrix. It should then read the header back with okClose and okEdit both false, and check OkHeader, the five counts, dX, dT, and a T entry that crosses a leap day, such as three daily steps starting 2020-02-28 landing on 2020-03-01. It should also check that the matrix values come back unchanged.